When a tab that was registered as a group's default, or was the group's selected tab, gets destroyed, the tab group breaks. Registering a new default reports a bogus "already has a default" error, and selecting a tab can touch the dead element. Stale entries should be treated as empty so the group recovers.

Registration looks up `_defaultTabMapping` by `tabGroup`, and any hit makes it log that the group already has a default and return. Selection looks up `_selectedTabMapping` and, on a hit, compares the stored tab with the new one and presumably deselects it. Both maps hold `TabElement` references. In Unity a destroyed object still sits in the dictionary but compares equal to null. So `TryGetValue` succeeds on a stale entry. The new default is then rejected, with an error that reads the name of a dead object. Selection then works with a destroyed previous tab.

I am adding a `!= null` check after each `TryGetValue` rather than pruning entries when tabs are destroyed. The check is local and uses Unity's overloaded equality, so it covers both destroyed objects and entries actually stored as null. A stale entry then follows the same path as a missing one: the new default gets registered, or selection goes ahead as if nothing was selected. I assume that path overwrites the stale value, but it still needs a look to confirm. Tests should cover two cases. First, destroy a default tab, register another default in the same group, and expect no error. Second, destroy the selected tab, select a different one, and expect no exception.